The life-insurance calculation logic no longer builds against the updated shared data model. Several enum members it relies on have been renamed, and some type names now exist in more than one imported namespace. The goal is for this logic to compile again and behave as before. Advisory messages should still be issued as hints, the contribution-deposit modes (deposit amount versus payout duration) should still be recognised, and a survivor benefit the user entered in euros should survive the switch to a percentage and be restored correctly for the next calculation.

Right now this calculation code uses enum members that the shared model has renamed. It sets the survivor-benefit mode to `BT_ST_VorgabeArt.Fix` when it puts back the user's euro amount. It creates its advisory messages with `BT_ST_Meldungsart.Info`, and in one place with `BT_ST_Meldung.GUI_Hinweis`. It branches on `BT_ST_VorgabeBeitragsdepot.Wert` and `.Laufzeit` to choose between fixing the deposit payment and fixing the withdrawal duration. It also refers to `BT_Produkt`, `BT_Elementarprodukt` and `BT_EnumVorgabeBerechnungErweitert` without qualification.

The model now appears to define some of those type names in more than one namespace, so an unqualified name is probably ambiguous. I plan to add using-aliases that pin `BT_Produkt` and `BT_Elementarprodukt` to `SYRIVO.Net.DM.Bipro.Leben` and `BT_EnumVorgabeBerechnungErweitert` to `SYRIVO.Net.DM.Zendelio.Allgemein`. Aliases keep the change local, and I don't have to fully qualify every use in the body. A neighbouring class aliases `BT_EnumVorgabeBerechnungErweitert` to the `Zendelio.Leben` namespace instead. I still need to confirm that each file points at the type its own code actually expects.

The renames map directly. `Info` becomes `Hinweis`, `GUI_Hinweis` becomes `BT_ST_Meldung.Hinweis`, `Wert` becomes `Einzahlung`, and `Laufzeit` becomes `Entnahmedauer`. The new names fit the logic. The `Einzahlung` branch adjusts `Entnahmedauer.LaufzeitJahre`. The `Entnahmedauer` branch computes the deposit through `BT_Beitragsdepotrechner.BerechneDepoteinzahlung`.

The survivor-benefit mode needs the most care. Another class detects a euro entry, saves it in `hinterbliebenenEuro`, and switches the mode to a percentage. This class restores the euro amount afterwards. The detecting side is moving to `BT_ST_VorgabeArt.Euro`. So the restoring side here has to write `Euro` as well, not the old `Fix`. Otherwise the next run probably wouldn't recognise the restored value as a euro entry and would handle it as something else. A mechanical rename that kept `Fix` as a separate member would miss this. Both sides of that handshake have to use the same member. The euro value is still cleared after it is restored, so a later calculation doesn't reuse a stale amount.

The deposit logic itself stays the same. The payment period is still capped at `jahre`, and the period is raised to 2 when it falls below 2. If both corrections apply, the second message still replaces the first because both assign the same `meldung` variable. The maximum-deposit hint is still raised only when `dp.Wert` exceeds `MAXDEPOTEINZAHLUNG`, and the message texts stay unchanged. Changing the message kind from `Info` to `Hinweis` might affect how a consumer filters or displays these messages. Neighbouring classes are also moving `Bearbeitungshinweis` to `Hinweis`, so I'll check that the display layer treats `Hinweis` as a non-blocking notice. Other files that use these enums need the same renames, and that applies especially to the modes.

A test should run a bAV pension product through the calculation with a survivor benefit entered in euros. It should check that the mode goes to percentage during the run, then returns to `Euro` with the original amount restored and the saved value cleared. A second test should set the deposit mode to `Einzahlung` with a computed period that is longer than the payment period. It should check the capped period and the replacing-message text. It should also cover a period below 2 and check that it becomes 2. A third test should use `Entnahmedauer` and check that the deposit is recalculated. Every message produced along the way should be checked to carry `BT_ST_Meldungsart.Hinweis`.